The workspace exposes several overlapping ways to find what owns a strip animation or to fetch the animation at a strip address, and each window calls a different one. Callers should go through one consistent lookup so that behaviour stays the same everywhere and the extra variants can be retired.

In StripSceneWindow there are two places where, for each selected strip, I take the animation from scene.GetAnimationForStrip(strip.Id). I then ask the workspace for the owning workspace through FindStripAnimationsWorkspace and hand that to ChangeStripSceneAnimAction with a null animation, which clears it. Another window does the same job with FindAnyStripAnimEditor, and the reads use GetStripAnimation or GetStripAnimationByAddr. The workspace is treating strip animations as layers, so I am moving every caller onto FindLayer for the owner and GetLayerAnimation for address reads. I'm not keeping thin wrappers, because they would hide which callers still use the old names.

In this file only the lookup call changes. The command built afterwards stays the same. I still need to check that FindLayer returns something ChangeStripSceneAnimAction accepts, and how it behaves when the animation has no owner. A test should remove animations from several selected strips and confirm that each one is cleared and that undo restores it.